The theatre code that runs cutscene events and draws message bubbles has layout and timing numbers written inline. The bubble pop-in length of 10 frames appears in both the update and the draw paths, and the 26-pixel text row height is repeated where bubbles are sized and drawn. Event values are also cast to int before use, which adds noise. Changing one of these numbers means hunting down every copy, and a missed copy leaves bubbles mis-sized or mis-timed. Give these values one shared definition and drop the needless casts. What players see must not change.

Today the cutscene update loop grows a message bubble's lngValue01 by one each frame while it is below 10, then starts lengthening the visible message through lngValue02. The draw code checks lngPopAnimation against the same 10. Below it, the bubble is drawn at lngPopAnimation/10 of its full width and height, centred on the final box. When there is a speaker name, the draw code moves the message text down by a fixed 26.0f under that line. The bubble class sizes its height from rows times 26 plus 28 of padding. These numbers depend on each other, but nothing in the code ties them together.

The problem is duplication, not wrong behaviour. If the pop-in count changes in the update path but not in the draw path, the scale would briefly exceed 1 or stop short of it. If the row height differs between sizing and drawing, the speaker offset and the bubble height drift apart. So I will route these values through shared constants on clsAgainstTheDeadGame: cstBubblePopAnimation for the pop-in frames and cstBubbleTxtRowHeight for the row height. Both files will read the row-height constant. The same clean-up is going on elsewhere, with menu gaps, NPC turn speed and credit fade bounds moving to named constants, so the choice of class matches that pattern. A local const in this file would only fix half the duplication, because the bubble sizing lives in another class.

The scaling expressions stay in the same order: multiply first, then divide by the constant. Integer truncation is therefore unchanged, and a 200-wide bubble at frame 5 still comes out 100 wide and shifted 50 right, provided the constant is 10. For the speaker offset, the int constant is cast to float before adding to tmpPosition.Y, so the result equals the old 26.0f. I need to check that the constants are defined with exactly 10 and 26. Otherwise the change silently alters the look.

The (int) casts on thrItem.lngValue01, lngDuration and lngValue03 go away. They are passed to SetNextAnimation and SetNextExpression, assigned to lngHorzDirDeltaSpeed, and used as the bubble texture index. Dropping them only compiles cleanly if those fields are int. I should confirm the theatre item's field types, and if any are wider, fix them there rather than keep casting at each use. The bubble-type clamp to lstBubbles.Count - 1 is unaffected. The related cast on lngTextLength / 2 in the bubble class goes for the same reason. Integer division still truncates there, so a length of 7 still shows 3 characters.

A few things still need a look. I should search for any other bare 10 or 26 tied to bubbles outside these files. I should also check that the comments which quote literal numbers, such as "frame n of 10" and "26 pixels", still read correctly next to the named constants. They stay accurate as long as the values hold, though they could go stale if someone later changes a constant.

Tests should pin down the behaviour against the constants, not the literals. They should cover: pop-in width and height at a mid frame, the centring offset, a bubble reaching full size exactly when the counter hits the pop constant, the text growth starting only after that, the speaker-line offset equalling one row height, and the bubble height for two rows with a speaker equalling 3 rows plus 28, which is 106 today. Those assertions catch any mismatch between the update, draw and sizing paths if a value changes later.